The menu-helper code for the Excel add-in is harder to read than it needs to be. Local names don't say what they hold: the login dialog is called `logJobs`, every `ExcelHelper` instance is `tempHelper`, and the new menu button is `bck`. The logout routine also declares a message string and reads the session info, then uses neither. I want these names to describe what they refer to and the dead locals gone, with no change to behaviour. Login, logout, table creation, refresh, hide, edit and menu-item creation must all work exactly as before.

This is a readability pass over the menu helper, and it must not change behaviour. The problems are naming and some leftover locals. In `showLogin` and `showLogout` the `NavigatorLogin` dialog is held in a variable called `logJobs`, which suggests job logging rather than a login form. The table creation, refresh, hide and modify routines each create an `ExcelHelper` and call it `tempHelper`, though nothing about it is temporary. It is simply the helper those methods work through. In `createMenuItem`, the control returned by `commandBar.Controls.Add` is called `bck`, and I can't tell what that name is meant to say.

`showLogout` is the one place where more than a name changes. It declares `message` as an empty string and never uses it. It also creates a `NaviSessionInfo`, overwrites it at once with the result of `NaviWebUtils.GetSessionInfo()`, and then never reads the value in the rest of the method. A comment notes that the session info is read before the two logout calls, but nothing later depends on that. I plan to remove both locals and the call. The method then runs `logoutUserDorlevel`, `logoutCurrentUser`, and the ribbon invalidation inside the `using` block, in that same order. The one thing I still need to check is whether `GetSessionInfo` has side effects, such as refreshing a cached session or touching the server. If it only returns state, dropping it is a pure cleanup. If it does more, the call has to stay even though its result is ignored.

The other option is to leave the names and add comments explaining them. That fixes nothing for the next reader, who would still meet `tempHelper` in four methods. Renaming `ExcelHelper` instances to `excelHelper` matches what some neighbouring code already does. In one caller, the helper is already named `excelHelper` next to the `getActivePivotAndTables` call. I'll choose names by role: `loginForm` for the dialog and `control` for the `CommandBarControl`. `control` is accurate because the value is cast to `CommandBarButton` only at the return.

The edge cases are mostly about getting the renames right. The `using` blocks must keep the same scope, so the dialog is still disposed where it was. The ribbon must still be invalidated after `ShowDialog` no matter what the dialog returned. In `createMenuItem`, `control` still starts as null before the `try`. If `Controls.Add` throws, the error still goes to `AppGlobal.ShowError`, and the method still returns the null cast to `CommandBarButton`, exactly as now. Every call on the helper must keep its arguments: `showHideData(false, 0)` before a refresh, `refreshPivotAndTables(processType.IntVal == 0, 0)`, `refreshPivotAndTables(false, id)` after a hide, and `getWorkbookId(null)` in `modifyTables`.

The same cleanup makes sense in related files. One caller has an `ExcelHelper` named `ExcelHelper`, and the list it passes to `AutoBackupFile` is called `tables` there and `names` elsewhere. `reportIds` describes that list better in both places. The `ref` flag passed to `modifyTables` is called `selectedReportVisible` at the call site, and `cancelDefault` suits it better. A few other spots can go too: an assembly variable named `ass`, a redundant temporary before a `return`, and a redundant cast in the console test. I'll keep all of these to renames and small simplifications.

For testing, the important point is that nothing observable changes. The console-driven scenario that creates a table, refreshes, hides and restores rows, and edits reports should run unchanged through the ribbon calls. Logging in and out should still invalidate the ribbon. A test of logout should also show that it still clears the user and that the ribbon state updates.